The HideButton checks in the shared client grid code cast DataBoundItem to DataRowView or DataRow twice in a row. This double cast is useless clutter that hides the real logic. I want the redundant casts gone so the checks read plainly, with no change in behavior.

The code checks whether DataBoundItem is a DataRowView, and if not, whether it is a DataRow. In both branches the Columns.Contains("HideButton") test casts the item to the same type twice, as in (DataRowView)(DataRowView)this.Data.DataBoundItem. The inner cast already gives the target type, so the outer one does nothing. The next line, the (int) check on ["HideButton"] == 1, already uses a single cast, so I will make the Contains line match it. I am not switching to pattern matching or caching the cast in a local. That would be a larger edit than needed for a cleanup, and keeping the shape of the code makes the change easy to verify.

The same kind of cleanup is needed in the activity-column painting code. There, indexing a DataView already returns a DataRowView, so the explicit cast on CurRow can go. Behavior should stay identical. The comment's warning that the HideButton value must be an int still applies, because the (int) unboxing cast is unchanged. A test should confirm that rows with HideButton equal to 1 still hide the button, and that rows without the column, or with other values, still show it, for both DataRowView and DataRow items.